The editor indicator host still derives from a base class that no longer fits the Visual Basic language-services setup. It should share one editor-host base with the new Visual Basic services, so that span indicators keep drawing marked text in the editor's current font.

Today IndicatorHost derives from EditorHosting.EditorHostBase. Its nested CustomSpanIndicator overrides HasFontChange so that the text it marks is drawn in the editor's current font. The new language-services code, EditorServices and BraceFreeLanguage, is built against TaskStateHolder.EditorHostBase. BraceFreeLanguage takes that type as its editor argument. If the indicator host keeps the old base, there are two parallel host hierarchies, and an indicator host cannot be passed where the language engine expects an editor host. I am rebasing IndicatorHost onto TaskStateHolder.EditorHostBase instead of adding an adapter, because a single base is simpler. I am also dropping the usings this file no longer needs: ActiproSoftware.Products.Shared, Aga.Controls.Tree and LINQPad.LanguageServices.Notification.

I still need to check a few things. Any abstract or virtual members of TaskStateHolder.EditorHostBase must be satisfied by IndicatorHost, and any calls it makes to EditorHosting members must still resolve. The `new` modifiers under pragma 109 should still compile. A test should confirm that an indicator span renders in the editor font and that the host can be handed to the language engine.